The shop startup loop goes past the wear table and asks for shop tables up to the game-open type. Those later tables probably don't ship for this build, so startup stumbles on data that isn't there. Shop loading should stop at the wear table and finish cleanly.

Today the loop in ShopItemMgmt runs from EFT_SHOP_VCASH up to and including EFT_SHOP_GAMEOPEN, resolving a file path and a TextAsset for each type. The comment says the range follows the order of CommonVariables.ENUM_FILETYPE, so EFT_SHOP_WEAR sits at or before EFT_SHOP_GAMEOPEN. The types after wear are probably the ones without a shop table behind them. Asking for those likely yields a null asset that the parsing code never expected.

I could keep the bound and skip any type whose asset fails to load. That would also hide a shop table that really is missing, so I prefer to end the range at EFT_SHOP_WEAR. This keeps it explicit and consistent with the enum-order comment. Anything that reads data for the types after wear still needs a look. A test should load the shop and check that every type from vcash through wear gets its table and that nothing past wear is requested.